The song menu page uses bare numbers to pick its data proxies and to recognise the VIP-status notice: 200 for the profile proxy, 208 for the mission proxy, and 410 for both the notice it requests and the one it handles in Notify. These numbers mean nothing on their own and can drift from the rest of the codebase. The page should use the shared named identifiers, with no change in behaviour.

Today the constructor gets the profile proxy with GetDataProxy<ProfileProxy>(200) and the mission proxy with GetDataProxy<ProxyEnMissions>(208). It registers the page with the profile proxy and then calls Notify(410). Notify builds the view on the first notice whose Name equals 410 and only refreshes the lock state on later ones. The request and the handler check are two separate literals that must stay equal. If someone changes one and not the other, the page never builds its view. I want both places to refer to the same named value.

This is part of a wider cleanup. Sibling classes are swapping 200, 208, 2088 and the other notice and command numbers for the shared Consts names, so I use those same names: PROXY_PROFILE, PROXY_EN_MISSIONS and PROXY_NOTICE_GET_IS_VIP_PLAYER. Defining private constants in this page would just create another copy that can drift. I still need to confirm that each constant holds exactly the old number, so that resolution and matching are unchanged. The registration order before Notify must stay as it is. Any test should check that the first VIP notice still builds items exactly once and that later notices only update the lock state.